In the fight panel, some local variable names say the wrong thing. The index used to pick a sprite from m_LifeSprites for the enemy life images is called `signIndex`, in two places. The random pick for the next sign is called `randomMin`, though it is not a minimum of anything. Anyone reading the code could confuse the life display with the sign logic. Please give these locals names that match their purpose, with no change in behaviour.

In this class, the name "sign" belongs to m_SignSprites, m_SignImage and m_NowSign. Yet `signIndex`, in the life-image setup and in the branch where a round is lost, holds `m_EnemyLifes - 1`. It indexes m_LifeSprites and has nothing to do with signs. In the sign-picking method, `randomMin` holds `Random.Range(0, m_SignSprites.Length)`, is rerolled until it differs from m_NowSign, and is then assigned to m_NowSign. "Min" is simply misleading.

I plan a pure rename. `signIndex` becomes `lifeSpriteIndex` in both places, and `randomMin` becomes `newSign`. I could pull the duplicated life-image loop into a helper, since the same loop appears twice. That would change the structure, though, and I want this to stay reviewable as names only, so I'm leaving it. Both variables are method locals, so nothing outside these methods needs to change.

The existing behaviour stays exactly as it is. That includes the reroll loop, which only ends if m_SignSprites has at least two entries, as its comment notes. The reroll comment and the life-sprite comment stay as written. Neither names either variable, so neither needs an update. No test should see any difference. A check would confirm that the life images still show m_LifeSprites[m_EnemyLifes - 1] after setup and after a lost round, and that a new sign still always differs from the previous one.